There is no test coverage for how the Beneware ABPM recorder buffers are parsed. The system-info block and the per-reading result records are read at fixed byte offsets, and a mistake there would quietly corrupt blood-pressure data. Those offsets need to be pinned down, including reading a record that starts partway into a larger buffer and round-tripping the system info back to bytes.

The ABPM parsing lives in BeneABPSystemInfo and BeneABPResultInfo, which both expose ConvertFromByte(buffer, offset, length). BeneABPSystemInfo also has ConvertToByte. Nothing in RulesTests exercises them yet. The only checks are for things like the upload manager's file state. I want a test that builds a 62-byte system buffer by hand. It sets nRecordNum at byte 0, cYear at 2, some marker at 8, cSampleInterval at 47, a little-endian ushort cDayTimeStart at 48, and cSampleConfig[1] at 53. Then it asserts that each field comes back with the value I planted. Comparing a tuple keeps this to one assertion. The same test asserts that ConvertToByte returns the identical array, so serialization has to fill the unset bytes with zero rather than garbage.

For the result record I start it at offset 4 inside a 24-byte array and read 20 bytes. SBP goes at record-relative 6 and HR at 12. That catches any code that indexes from the buffer start instead of the given offset. I only need a new using for LiveCapture.Vendor.Beneware.Abpm. No production code changes unless these assertions expose a real offset bug.